The try-catch statement node currently cannot take part in compilation. It holds a guarded block, an ordered list of catch clauses and a source location, but it does not resolve them, emit IL, report whether control can flow past it, or copy itself when a tree is cloned. Its visitor entry point is also named AcceptVisitor, while the other nodes use Accept. Try-catch should resolve, generate, analyse flow and clone like the other statements, so that methods that use it compile correctly.

Right now MethodRewriter sets its state in the constructor and offers read-only accessors and a visitor hook. It overrides none of the CodeNode passes. The catch clause node, Instruction, already handles its own part: it resolves its caught type and binds the variable to it, starts the catch block, stores or pops the exception, and generates its handler block. So the try-catch node only has to drive its children. I also rename AcceptVisitor to Accept to match the other nodes, and fix the header comment to say so.

For CanApply I resolve innerRewriter and then every handler. I combine the results with &= rather than stopping early, so every clause still gets resolved and reports its own errors after one has failed. TryMatch works the same way. The statement ends the flow only if the guarded block and every catch handler end it, so AND over all of them is the right combination. CopyTo clones innerRewriter and builds a new list with a clone of each handler. That way a copied tree gets its own guarded block and handler nodes, though Instruction's CopyTo maps only a handler's block, not its binding.

For EmitBody I generate the guarded block and then each handler in order. Because catch blocks have to sit inside an exception block, the begin and end calls wrap all of this. They depend on isTopLevel, and they run only when it is false. The comment links this to an enclosing try-finally that has already opened the block. How isTopLevel is set, and how ScopeEmitter-based regions nest with this node, still needs a look.

Tests should cover:
- a catch clause whose type does not resolve;
- a catch-all clause and a clause with no variable;
- a try-catch nested in a try-finally and standing alone, checking that the IL is well formed in both;
- flow analysis when only some handlers end the flow;
- a cloned try-catch that resolves independently of the original.